The compare code is harder to read than it needs to be. In the device loop, the counter `key` looks like a Hashtable key, but it is really the device's position in the source list, and that position is appended to the device id to build a key. The loop variable `ids` is plural even though it holds one PMU or one device id. The status-event comment calls the object a "job", a word the workbook code is dropping in favour of naming the actual operation. I want the compare read more easily, with behaviour unchanged.

In the Compare method, the device section loops over `myXMLSource.Devices`. It keeps an integer `key` that starts at 0 and goes up once per device, including devices skipped because they appear in the `CompareArrays` result. Each per-device table (DevicesParams, DevicesDatapoints, DevicesCollatedCommands, DevicesErrors) is looked up in the source as the id followed by that number, so the first device "A:" is found as "A:0". The target side builds `target_key` from the id plus `Array.IndexOf` in the target device list. The PMU section loops with the same variable name, `ids`, and each string it yields is one PMU id. In this part of the class, `key` is the most misleading name, because the method also works with `keys_datapoints`, `keys_commands`, `keys_faults` and `keys_status`, which are keyed by software. A reader can easily take `key` for another lookup key when it is only a position counter.

I am renaming `key` to `i_dev`, which says it is an index over devices, and splitting `ids` by section: `pmu` in the PMU loop and `device` in the device loop. I am not folding the counter into a `for` loop over indices. That would look tidy, but the comments stress that a skipped device must still use up its index. A `for` loop would keep that behaviour while moving the increment out of the two places where it is visible today, the `continue` branch and the end of the body. A pure rename keeps both increments where they are, so the diff cannot change which index each device gets. The existing comments about the index are updated to say `i_dev`.

Every use has to change together. That covers the source lookups `device + i_dev.ToString()` in all four tables, the `poll_type` read, the labels built as `Convert.ToString(i_dev + 1) + ". device "`, the anonymous delegates passed to `Array.Exists` that compare against the loop variable, and the `target_key` construction. The delegates capture the loop variable, so a missed rename there would either fail to build or quietly bind to something else. I will check that none survives. The texts lookups stay on the literal keys "A:0" for devices and "101" for PMUs. Those literals are not the loop variable and must not be touched.

Two smaller edits belong with this. The status-event comment says "a job in error", and I am changing it to "a compare in error". The related export file gets the same wording ("an export in error"), and the enums and LangItems summaries drop "job" too, so the vocabulary stays consistent across the workbook code. In the language-file block, the `fname` local is used only once, so I am passing the path straight to `XmlTextReader`, as the export side now does. The path and the `XmlResolver = null` setting stay the same. I still need to fix the indentation of that `using` line.

As for edge cases, nothing in the logic moves, so the points to watch are the ones the logic already has. A device present only in the source still advances the counter. `poll_type` still defaults to -1 and is read only on TK400/TK517/TK509. The status table for those boards is still compared only when `poll_type` is 0 and the application is not DNP3, and faults are compared for the TK8xx family only under IEC103. A null `myXMLSource.PMUs` is still iterated as an empty array.

A test should run Compare on fixture pairs before and after the change and expect identical results and identical report labels. It should cover a source with a device missing from the target placed before other devices, to check that later devices keep their "id + position" lookup and their "n. device" numbering. It should also cover a PMU list where one PMU is reported by CompareArrays and skipped. A TK400-style board with `poll_type` 0, and one where the value is missing, would confirm that the status comparison is gated as before.